Tests check phone calls and opened URLs through process-wide static lists (Device.PhoneCalls, Application.OpenedURLs). These can carry entries between tests and sit apart from everything else a game run records. Each game's own log should capture these side effects in order, so assertions stay scoped to one run.

Right now the ad and UI tests assert against static collections. In AdTests, the network-error flow counts "openSettings" in Device.PhoneCalls, and the review flow compares Application.OpenedURLs with the game URL. Because these lists are static, they probably outlive a single test game. That makes the assertions depend on reset discipline or test order, and it keeps the calls out of the per-game g.Log that the harness already exposes. I'd rather have the fakes write into the log of the game that triggered them. Then the tests read one ordered record, and interleaving with other events stays visible.

The log lines need distinguishable prefixes: "[phone] " before the phone method name, and "Application.OpenURL: " before the URL. The tests filter on those prefixes. For the single-count check in AdTests I want a count over the log, so I still need to look at whether such a helper exists or has to be added. The fake Device and Application plumbing elsewhere must be changed to log through the game, and the static lists then probably go away. UiTests needs the same switch for the share calls and the more-games and review URLs. The tests should pin down exact ordering and exactly one openSettings call per click.